Audio recording on Android does not work reliably. The sampling rate requested is one the AAC encoder rejects, so recordings fail or come out unusable. When starting a recording fails, or when stop is called twice, the recorder is left in a bad state and later calls can hang or fail. Recording should start at a supported rate, and start/stop should recover cleanly from failures.

Today RecordAudio_Android asks for a sampling rate of 1000 Hz, which the AAC encoder does not accept, so I move it to 16000 and say in the doc comment why that value. The start path catches exceptions and returns false but keeps the half-built _recorder around, so a later Stop finds a non-null recorder and calls Stop on something that never started. I release it and null it in that catch. In Stop, the code awaits _signal and never gives it back, so a second Stop waits forever. I release the semaphore right after acquiring it. The comment notes that calling Stop before Start still throws because _signal is null, and the catch still returns an empty string.

I could just wrap Stop in the existing catch, but then Reset and Release would be skipped when _recorder.Stop throws, which happens when no audio was recorded yet. So I put Stop in an inner try with a finally that does Reset, Release and sets _recorder to null. The outer catch still returns empty. Tests should check that a failed Start leaves Stop returning empty, that two Stops in a row both return, and that Stop after a very short recording releases the recorder.